The shop code can't check for a group of games. `GameData.IsGame` only matches the one running game, so a check like "Armada or Warfare Robots" needs separate comparisons. The module shop, vehicle upgrades and bodykit data also need things `GameData` doesn't hold yet: the server's description of each module, a flag for when the server time couldn't be fetched, and the interface style of the running game. Please let one check name several games, and make `GameData` take the shop's module data from the game server.

Right now `Game` is a plain enum whose members take the default values, and `IsGame` compares `CurrentGame == game`. So one call can name only one game. I'll mark the enum `[System.Flags]` and give each member its own bit: 1, 2, 4, 8. Then `IsGame` tests `(CurrentGame & game) != 0`, and a caller can pass `Game.Armada | Game.WarfareRobots`. The explicit values matter. With the old defaults, IronTanks is 0, and a bitwise test against 0 never matches. `CurrentGame` always holds exactly one game, so every single-game call behaves as before. Anything that stores or sends the enum's numeric value would now see different numbers, which still needs a look.

The new module shop reads `GameData.moduleInfos[type]`, and `VehicleUpgrades.IsModuleUpgradedMaximally` reads `MaxLevel` from it. So I'll add a dictionary keyed by `ModuleType`, filled by `LoadFromServer`. That method reads the "modules" object, parses each key case-insensitively with `HelpTools.TryParseToEnum`, and skips keys that don't parse, so an unknown module from the server is ignored instead of throwing. It clears the dictionary first, so a reload doesn't keep stale modules. I'll also add a `timeGettingError` flag, plus `CurInterface` and `InterfaceShortName`, which pick Armada, then WarfareRobots, else IronTanks. Whoever calls `LoadFromServer` still needs wiring elsewhere, probably next to where the server time is set.

Tests should pin down these cases:
- `IsGame` with a combined mask is true for each member.
- `IsGame(Game.IronTanks)` is true only when IronTanks is running.
- Loading data with an unknown or lower-case module key fills only the valid types.
- A second load replaces the first.